When the texture conversion hits a format that the copy into the GX2 surface refuses, the scratch buffer allocated for the texels is never freed, so each failed conversion leaks native memory. The failure should still reach the caller as an exception, but the temporary buffer must be released first.

Right now the converter allocates numPixels * 4 bytes with Marshal.AllocHGlobal into tempTexture. It then calls CopyTexImageDataToGX2Surface before the switch on texFormat, and per the comment the block is freed only after ConvertToCTRFormat has run. If CopyTexImageDataToGX2Surface throws, for instance on a format it refuses, control leaves before that release and the unmanaged block leaks.

I could wrap the whole method body in try/finally, but the comment says the buffer's lifetime runs past the switch and through ConvertToCTRFormat, and I'd rather not reshuffle that release path. So I'm putting a narrow try/catch around just the copy call. It frees tempTexture with Marshal.FreeHGlobal and rethrows with a bare throw, which keeps the original exception and stack. I'll also reword the comments so "released after ConvertToCTRFormat" applies only to a successful copy. Failures in the switch cases themselves probably still need a look. A test should feed an unsupported format and check that the exception still comes out unchanged.